The fake data generator form should visibly chart its generated, noisy values on each of its three channels. When points are added, the tracking graphs should rescale and redraw right away, not only on a later repaint. There should also be an automated check that a generate run fills every channel's power curve with the expected points.

Right now the routine that appends points ends with ScrollXAxis(graph) and never asks for a repaint. RefreshGraph only calls this.Refresh(), which repaints the form but never tells ZedGraph to recompute its axes. New points can therefore fall outside the current scale or go undrawn until something else forces a redraw. I will make RefreshGraph call graph.AxisChange() and graph.Invalidate() before the form refresh, and call RefreshGraph after scrolling. That keeps the existing comment true, since the whole form is still repainted. The Fenmelin.InfoClasses and Fenmelin.Utilities usings there are probably unused, so they can go.

A test needs to reach each channel's chart, so IvChannelControl exposes its graphTracking control through a Graph property. A single-temperature SetTemperature overload writes to thermocouple index 0, probably so the generator can report one reading per channel. The test fills the generator's text boxes with 20 points, 5 seconds apart, vC 30, IC 8, stdV 0.1 and stdI 0.01, then clicks Generate. It asserts that exactly three IvChannelControl instances exist, that each "P" curve holds 20 points, and that the last point lies between 220 and 260. That range leaves room for the noise around 240 (30 × 8).